In the demo data, the Üçevler rent contract is supposed to show debt that is less than a month overdue, as a contrast to Kükürtlü. Instead, its charges for both the current and the previous month are left unpaid, so it looks overdue for longer than intended. Üçevler should owe only the current month. Kükürtlü should keep its unpaid current month and its partially paid previous month.

In the demo payment loop over `kira_tahakkuk` rows, `eksik` is true in the current month (`ek == 0`) for both the Kükürtlü and Üçevler contracts. `birHafta` is true for Üçevler in the previous month (`ek == -1`). Either flag causes `continue`, so no payment is recorded, and Üçevler ends up with two open months. That contradicts the comment saying its debt is under a month overdue and different from Kükürtlü's. The two cases are supposed to differ. Kükürtlü is partially paid last month through `tamGec`, which pays 12000 instead of the full `toplam`.

I'll restrict `eksik` to Kükürtlü and move `birHafta` to `ek == 0` for Üçevler. Folding Üçevler back into `eksik` would produce the same outcome. Keeping `birHafta` separate, though, makes it clear that Üçevler is the "less than a month overdue" case. The `continue` condition and the `tamGec` partial payment stay as they are. I'll also rewrite the comments to match.

A check on the seeded data should confirm the following. Üçevler has only the current period open, with the previous period paid in full. Kükürtlü has the current period unpaid and the previous period only partly covered. Any demo screens or reports that depend on these two contracts probably need a quick look as well.